The icon text cell in our data grid view fails in three situations. Setting ReportIconIndex or ReportIconKey on a cell that is not yet in a grid and has no data source of its own can fail instead of just storing the value. A cell whose value is null throws while the file-type icon is worked out instead of showing no icon. With a centre alignment, the icon is drawn near the left edge rather than just after the centred text, and the recorded image bounds are wrong too. All three should behave sensibly.

Right now the ReportIconIndex and ReportIconKey setters test DataSource != null right after checking whether the value has changed. That DataSource property probably falls back to the owning DataGridView when the cell's own dataSource field is empty. If so, reading it on a cell that is detached, such as a template cell or one being set up before it joins a grid, dereferences a null grid. I still need to confirm how the getter is written. The setters should touch DataSource only when dataSource or DataGridView is non-null. I am keeping the DataSource != null check after that guard, so the data-bound rule, which throws "set ReportIcon not allowed in DataBound Mode" when a property name is configured, stays as it is for attached or bound cells. I am not rewriting the getter itself, because other callers may rely on how it behaves now.

In the image lookup, if GetReportIcon returns null, the code calls value.ToString() to get the extension for FileIcons.GetFileIcon. The comment even admits this throws when the value is null. Empty cells and new rows are normal, so I will skip the file-icon lookup when value is null and leave img null. The paint code already handles a null img: it paints no icon and sets a zero-width ImageBounds. I will update the comment to match.

In Paint's default branch, the icon's x position is the measured text width plus one pixel, measured from the cell's left edge. That is only correct for left-aligned text. For TopCenter, MiddleCenter and BottomCenter the base painter centres the text, so I need a left offset of half the leftover width, clamped to zero with Math.Max so text wider than the cell does not push the icon to a negative offset. I add this offset both to the cell-relative ImageBounds, which is probably used for hit-testing, and to the absolute rectangle passed to DrawImage, so the two stay consistent. For every other alignment the offset is zero, so their behaviour stays the same. Right alignments are not handled here and still place the icon as if the text were left-aligned. The offset also ignores cell padding, which the base painter may apply, so centring could be a pixel or two off. That is acceptable for this change.

Tests should cover four things. Setting ReportIconKey or ReportIconIndex on a new, unattached cell should not throw. A bound cell with a property name configured should still throw. A null value should yield no icon and a zero-width ImageBounds without an exception. For a MiddleCenter cell with short text, ImageBounds.X should equal the centring offset plus the text width plus one.